When the message server sends a sent date with no time zone, for example "2026-12-01 10:00:00", the message list reads it in the device's local zone. On a device outside UTC the shown timestamp is then off by hours. Such dates should always be read as UTC, the server's zone.

The parsing of server dates into SentDateMS probably goes through a path that treats a zone-less string as local time. That is why the result depends on the device's TZ setting. Strings with an explicit "Z" are fine. Only strings with no offset shift. The fix belongs where the date string is parsed, which still needs a look. There, a missing offset should be taken as UTC, for instance by parsing with an assume-UTC style, instead of converting afterwards by the local offset. A later conversion would be wrong across daylight-saving changes. Dates that do carry an offset must keep their meaning.

The test should pin this down by forcing TZ to a non-UTC zone such as Asia/Tokyo and clearing TimeZoneInfo's cache. It then posts a message whose sentDate has no zone and asserts that SentDateMS equals the same wall-clock time read as UTC. Finally it restores TZ and clears the cache again, so later tests are not affected.